When a test fails with a modal dialog still open, closing the test harness's MainForm hangs. The resulting "MainForm did not close" timeout also hides the test's real failure. Disposing the harness then deletes its temp folder, which breaks Mono's file dialogs in later tests. Teardown should close cleanly, keep the real failure visible and leave later tests working.

Today Close posts Form.Close to the UI thread and waits up to 20 seconds for the thread to end. If a failing test leaves a modal dialog open, the main form cannot finish closing under that dialog's nested loop, so the join times out. Dispose calls Close inside a try/finally. The TimeoutException therefore escapes from the using block and replaces the assertion that actually failed. The finally block also deletes Dir. Mono's file dialogs remember the last folder, so a later dialog probably fails when it opens in a folder that no longer exists.

In the posted action I will first close every open modal form other than Form, newest first. I will then queue Form.Close with BeginInvoke so that it runs after those dialogs' loops unwind, not inside them. Dispose will catch TimeoutException and only print its message. I will drop the directory delete and rely on build-and-test.sh giving each class its own TMPDIR. A test should leave a dialog open, fail on purpose, and check that the real assertion is what gets reported.